The Thanos Brarenex temperature settings page is out of step with the rest of the plugin. Its parameter-copy entries use their own fully qualified container and parameter types and mark the root as an "existing object", while the other device pages are moving to one shared container model with a common container kind. The page's management-mode and device-state checks also use constant names that probably do not match the interop enumerations. The page should build its parameter-copy tree like the other pages and show the correct on-net and online status.

Today `CreateParameterCopyEntries` on this page builds a root container named `rootName` under `parentContainer`. It always adds the container, even when it ends up empty. It creates it with every type fully qualified as `Evrilor.LnsParameterCopy.Container`, ties it to `objDevice.Controller`, and uses `ContainerType.ExistingObject`. It then adds one `Parameter` for each of `UCPTcleanTime` and `UCPTdiConfig0` to `UCPTdiConfig5`, but only where `Available` is true. Each entry's text is the label, the current control value and the property name in brackets.

The other device pages are being moved to one parameter-copy model. `ctlEvrilorGeneral` used `LnsParameterCopy.Container` with `ContainerType.Configuration`. `ctlThanosBrarenexDisplay` used `LnsPlugInConfiguration.Container` with `ContainerType.ctRoot`. Both now use plain `Container`, `Parameter` and `ContainerType.LonMarkObject`. If this page keeps its old qualified names and `ExistingObject`, it either fails to resolve against the shared types or adds a root whose kind differs from its siblings in the copy tree. So I'm switching it to the unqualified `Container`, `Parameter` and `ContainerType` names and to `LonMarkObject`. I'll keep everything else the same: the root stays tied to `objDevice.Controller`, the empty container is still added, unavailable properties are still skipped, and the descriptions are unchanged. I could keep the full qualification and only change the enum value, but then this page would be the only one that names the namespace explicitly. The unqualified form relies on an import, and I still need to check that the project or file imports actually bring `Container`, `Parameter` and `ContainerType` into scope here without clashing with another `Container` type.

The second problem is in the status display. The `Select Case` on `mgmtMode` matches `Evrilor.LNS.Interop.LnsConstMgmtModes.LnsOnnet`, and the device-state test compares `objState` with `Interop.LnsConstDeviceStates.LnsOnline`. Those member names probably do not exist in the enumerations as they are now defined. The interop constants follow the LNS names: `lnsMgmtModePropagateConfigUpdates` for on-net and `lnsStateCnfgOnline` for a configured online device. I'll use those names so that the on-net branch and the online check match the real values.

Inside the on-net branch, the online case must still set the Online image, the localized online text and `boOnline = True`. The other `Case` arms of the same `Select` and any other state comparisons in the file probably use the same old naming style. I still need to look at them so that no off-net or offline branch is left using a constant that does not resolve. It would also help to search the rest of the project for other uses of `LnsOnnet` and `LnsOnline`.

For tests, the copy tree is the main thing to pin down. First, calling `CreateParameterCopyEntries` on a device where none of the properties is available should still add exactly one container to `parentContainer`, and that container should have no parameters. Second, on a device with only some `UCPTdiConfig` properties available, the tree should hold exactly those entries, in the order `UCPTcleanTime` and then `UCPTdiConfig0` to `5`. Third, each entry's text should follow the label-value-bracket pattern, using the value in the control at the time of the call. The container kind should be asserted as `LonMarkObject`, so this page agrees with the display and general pages.

For the status display, a test should set the management mode to the propagate-config-updates value and the state to the configured-online value. It should then check that the on-net picture and online picture are shown and that `boOnline` becomes true. A device in any other state should not be reported as online.